The world driver hands agents their distance to the nearest observer, but heavy follow-up work has nowhere to run. Such work includes spawning content. We need a per-world place to queue that work after each frame's updates, paced by the driver's existing creation limits, so it doesn't spike frame time.

Today ActivityWorldDriver keeps its observers and agents. Each frame it calls Evaluate on every agent with its distance to the nearest observer, skipping when TryGetDistance fails. It already exposes MaxCreationsPerFrame, kept at least 1, and CreationBudgetMilliseconds, but nothing consumes them. I'll give the driver a read-only PostUpdateWorkQueue property, Work, and drain it in LateUpdate. That way work queued by agents during Update runs in the same frame, once all evaluations are done. The same two settings act as the item cap and the time budget, clamped with Mathf.Max(1, …) in case the value is set from code below the inspector minimum.

I'm putting the queue on the driver instead of making it a static or a separate component. That keeps it scoped to one world, which matches the class summary. Callers reach it through the driver they already know. The queue ignores its limits until one item has run and leaves items whose condition is false for a later frame, so the pacing can never stall. The class summary also needs updating. Tests should check that the count cap and the budget are respected, that higher priority runs first, that queue order breaks ties, and that an item that throws is dropped.